When a garage bundle contains a file whose name matches none of the available updates, building the device file transfer list fails partway. One unmatched entry should not stop the transfer of the others. It should be skipped and logged, and the remaining files should still be queued.

For each non-directory entry, the loop finds the related update with FirstOrDefault. It compares the entry name against ContentFile.RemoteFileName, ignoring case, and then reads relatedUpdate.ContentType at once to build the device path. If no update has that remote file name, FirstOrDefault returns null, the ContentType access throws, and the whole collection of files is abandoned. An extra file in the bundle is enough to trigger this, and so is a file whose update is not in availableUpdates. Without a related update there is no content type, so I cannot pick a device folder for the entry. The reasonable choice is to skip it. I could instead throw a clearer error, but that still blocks the valid entries.

I'll add a null check right after the lookup. It logs a warning with GLog.Warning, naming the file, and then continues to the next entry. Matching and path building for entries that do match stay the same. A test should use a bundle with one matched entry and one unmatched entry. It should check that no exception is raised and that only the matched entry produces a transfer object.